The command-line entry point is hard to read and maintain. Its locals have opaque names that say nothing about their role: the parsed flag list, the command word, the host and backup path pieces of a volume mapping, and the two file systems used for backup. The background unmount helper's name is misspelled. The backup branch also wraps a converted path a second time and keeps a backup result it never uses. I want this code easy to follow for the next person working on argument parsing or volume mounting, with no change to how the tool behaves.

Main parses its arguments by hand. The first argument becomes the command word, stored in `ar`. Each later `-name value` pair goes into `newArgs`, and anything else goes to `positionalArguments`. Two local helpers read flags back: `tryGetVal` returns the first value for a key, and `GetMultipleV` yields every value for a key. The `switch (ar)` then dispatches. In the backup branch, `fileSystemM` is a `LocalFileSystem` and `fileSystem2` is the `ZioMountableWrapper` handed to `BackupAsync`. That wrapper is rooted either at the first positional path or empty. Each `-v` or `-volume` value is split on ':' into `s3`, a `\con\` prefix is rewritten into a drive-letter path through `s2_`, and the result is mounted.

Nothing here is broken as far as I can tell. The problem is that the names hide intent. `ar` is really the verb and `newArgs` holds the parsed flags. `GetMultipleV` returns values. `s3` is a host path plus a backup-side path, and `s2_` is a drive letter plus the rest of the path. `fileSystemM` and `fileSystem2` are the local file system and the mounted view. I plan to rename each to say what it is: `verb`, `flags`, `GetValues`, `hostAndBackupPath`, `driveAndPath`, `localFileSystem`, `mountedFileSystem`, and `rootPath` for `pathToBackupM`. `PerformBackgroundUnount` is a typo, so it becomes `PerformBackgroundUnmount`, and both call sites in the unmount branch move with it. It is `internal static`, so I still need to search the project for other callers before renaming. I expect none.

The `-v` and `-volume` loops have identical bodies. Folding them into one loop over both keys, or pulling the body into a helper, would be tidier. I'm holding off on that so this change stays a pure rename that is easy to review. Both loops get the same new names so they stay visibly parallel, and merging them can come later. The `\con\` rewrite is also untouched. It splits on a backslash into at most two non-empty pieces, appends ":\" to the first, and appends the second if present. An input of exactly `\con\` would leave `driveAndPath` empty and index out of range. That is existing behaviour and not something this cleanup addresses.

Two small non-rename edits come along. The mount source is built as `new UnixPath(UnixPath.FromLocal(...))`, while the mount target uses `UnixPath.FromLocal(...)` directly. `FromLocal` probably already returns a `UnixPath`, so the outer constructor is likely a no-op copy or conversion. I'll drop it, but I need to confirm that the constructor does no extra normalisation, or the mounted subdirectory could change. Second, `var result = await theClient.BackupAsync(...)` keeps a value that is never read. I'll just await the call. Any exception still surfaces because the await remains.

The other code keeps its behaviour. `tryGetVal` returns the first match from the renamed enumerator. The `help` check still calls `Help` with the verb, and flag parsing still consumes the next argument as the value only when one exists. Values with more than one ':' still fail the length-2 check and are silently skipped. I'm not changing that here.

For tests, the useful checks are behavioural. Parsing `backup -v a:b -volume c:d` should produce two mounts, at `b` and `d`, each sourced from the right host path. A `\con\C\dir:target` value should map to `C:\dir`, and a bare `\con\C:target` to `C:\`. The unmount verb should still launch the background process for both the positional-path and looked-up-path cases. Running these before and after the renames would confirm nothing moved, especially the mount source path once the extra `UnixPath` wrap is gone.